Moving a dormer with the Move command should rebuild it at the point where it is dropped. It should keep all three of its sections, and one Undo should restore it in one go. At present the move goes onto the undo history as two separate steps, so a single Undo leaves the roof inconsistent. Redo should repeat the move just as cleanly.

Today a move inserts the new dormer with document.Insert and then, if mIsMoveAction is set, calls document.Remove on mBaseOldDormer. Each call records its own undo entry, so one Undo reverses only half of the move. I wrap both calls in DocUndoManager.OpenEntry with UndoType.Insert and UndoText, and close it with CloseEntry afterwards. That makes Undo take the new dormer out and put the old one back, and Redo repeat the whole move. A plain insert without a move still gets a single entry.

The section loop casts both dormers to AECRoofElement and reads RoofProps.RoofSections. I switch it to read DormerProperties.RoofSections on each dormer directly. A rebuilt copy also has to get its own copies of the sections rather than sharing the source's list, and that is handled where the dormer properties are copied. The test picks a dormer, moves it from x 5 to 3, checks that it still has 3 sections, then checks that Undo and Redo toggle its position.